The private property that returns the product page URL with a guaranteed trailing slash is misspelled "ProductPageWidthSlash" ("Width" instead of "With"). The typo makes the code harder to read and search. Rename it and keep the behavior exactly as it is.

The property is private and static. It guarantees one trailing slash, or returns "" when there is no product URL. Two places read it: OnProductPage, which joins relative paths like "about" onto it, and RecCloudUpload, which appends "user/upload/". The name "Width" has nothing to do with what it does. It reads like a typo, and anyone searching for "WithSlash" won't find it. The fix is just a rename to ProductPageWithSlash. I'm not adding an alias or changing the getter, since nothing outside the type can see it.

Because the property is private, only references inside this class need updating: the declaration, OnProductPage and RecCloudUpload. I'll still search the file for any other use of the old spelling so the build stays clean. Behavior shouldn't change at all. It's still worth having a test that checks RecCloudUpload and an OnProductPage-based URL like RecCloudAbout keep their exact output, including the empty-string case when no product URL is configured.